The Net203 tests only check that an edited value-procedure line is written to the table file. Nothing checks that the valuation run actually uses the edited table. Someone could edit line 1016 (LAND_VALUE = acres × rate + constant), save it, and run Execute Value Procedure from the main menu, and we would not know whether the parcels' land values reflect the new constant. I want an end-to-end test covering that whole path: edit, save, execute against all parcels, then check the land values written back to the cards. The test also needs Net201's executable present in the test workspace.

Today the Net203 test class builds a desktop from the sample workspace. It writes an empty UV203N76.dll into the exe folder so the menu will launch Net203. The existing test edits a line and checks the saved bytes, for example "L 010" followed by Chr(254) at a fixed offset. Nothing goes further than the file on disk. Net200Tests already proves that running a valuation writes values back to the cards, but it feeds its own table lines through Valuation rather than a table saved by the editor.

I want a test that chains the two. Open the editor from Form1.Button_Modify and select index 6, which should be "1016  002 + a000". Change the constant to a500, then Done and Save. The test expects the single "Table Saved: Value Procedure Table Data Saved" message. After that, trigger Menu_Execute_Value_Procedure. That goes through Net201, so the setup also has to drop an empty UV201N76.dll next to the Net203 one. From the Net201 list I pick selection 0 (all parcels) and start. That opens a Net200.Form1, which I start too. The completion dialog, Net200.Form3, needs its Button_Pause pressed under an Answerer that answers "Delete".

To read results I reuse Net200Tests.LandValueOf rather than writing a second card reader. That means widening it from Private to Friend. While I'm in Net200Tests, the literal lines in RunWritesTheValuesBackToTheCards should probably match the padded form the editor produces ("1016  002 + a000" rather than "1016 002 + a0"). That way both tests exercise the same table text the parser actually sees.

The assertions should pin concrete land values for two parcels: 25500 for parcel 1 and 525500 for parcel 8. These are inferred from the sample data with the +500 constant added, and they need checking against the actual sample rate and acreage. If the executor were still reading a stale or cached table, the values would come out without the 500 and the test would catch it. The first assertion, on txt_valgen_line, guards against the sample table's line ordering drifting.